Reading a Zimbra archive folder's items (one file per item, the .eml of a mail or else the .meta of a contact, appointment or task) happens only inside the tree selection handler of the main window. The export and the migrations need the same items in the same order as the list shows them, and today they cannot reuse it. The order itself rests on dictionary value order. Separately, clicking an outlook bar button picks its icon from the bar's selected button rather than from the button that was clicked. Both should behave predictably and be testable.

Today, when a tree node is selected, the handler walks sourceFileListData and keeps only files whose parent path equals folderPath and whose extension is .eml or .meta. It keys them by path minus extension and lets a .eml replace a .meta for the same item. It then builds itemFiles from the dictionary's Values, calls olmreader.ExtractZimbraFileList, and rebuilds each extracted path by combining tempPath, "MessagePrivew" and the item's FilePath. All of that is private to the form. The export and the migrations need exactly this selection and extraction, and copying it a second time would let the copies drift apart.

I will move it into a small static helper with three parts. One picks a folder's items, one extracts them and returns one path per item in the same order, and one reads a folder straight into MapiMessage objects through LoadZimbraMessage for the migrations. The handler then just indexes the returned paths. While moving the selection, I keep an explicit order list recording each item when it is first seen. When a .eml later replaces a .meta, it overwrites the dictionary entry but not its position. That makes the order follow the archive's file order by construction, not by how Dictionary enumerates its Values, and the list, the export and the migrations all agree on the index i. I considered a lookup or a LINQ group-by, but an explicit order list is the plainest way to state the rule.

The outlook bar click handler switches on outlookBar1.SelectedButton. That property may not yet reflect the click when the event fires. The event arguments already carry the clicked button, so I switch on e.Button, with the same null guard. The form also has some empty click stubs. toolStripButtonExchange_Click moves up beside the other toolbar handlers. The empty toolStripButton2_Click goes to the other form class, whose designer probably wires it; that wiring still needs a look so nothing fails to compile.

Tests should run against a real Form1 driven through reflection, with modal dialogs closed automatically. A first test pins the visible toolbar button captions in order, plus the tree, the six list columns and the six outlook bar buttons. Folder-item tests should build a small .tgz and check several cases: a folder holding both x.eml and x.meta yields the .eml once, in its first-seen position; a .meta-only item is kept; files in sub-folders or with other extensions are excluded; and the root folder matches files with no slash.